When the store connection fails on the mobile title screen and the retry popup appears, pressing Skip leaves the title stuck. The coroutine keeps waiting for a retry that never comes. Skip should end the connection attempts so the player can continue into the game.

Right now the connection coroutine in TitlePage_Mobile loops while the store is not connected (App.InAppMgr.IsConnected) and ignoreIAPInit is false. On a failed attempt it calls showRetryConnectPopup and then yields until retryIAPInit becomes true. The existing comment already notes the cause, Skip never sets retryIAPInit, though it claims ignoreIAPInit still lets the title continue. So after Skip, the inner wait never finishes, even though ignoreIAPInit is set. The outer condition would stop the loop, but control never gets back to it.

The fix is to make the inner wait also stop when ignoreIAPInit is set. Control then returns to the outer loop, which checks ignoreIAPInit and exits. I am also reducing the outer condition to ignoreIAPInit alone. That is only correct if the loop body itself leaves the loop on a successful connection, so I still need to confirm that exit exists. Otherwise a connected store would keep looping.

A test should show that pressing Skip on the popup ends the coroutine and the title continues. It should also show that Retry still starts another attempt and increments tryCount. Finally, it should show that a successful connection still leaves the loop.